In the results timeline, the five rows for the Lagna score, energy, Muhurta total, Tarabala and Chandrabala are registered with plain numbers 1 to 5. Every other score row uses its score type. Those numbers mean nothing to the rest of the code. If they happen to equal some other score type's value, the row may pick up that type's caption, text or data. Each row should be tied to its own score type, so the timeline shows the right values and tooltips and the mapping stays consistent if the enum changes.

PrepareTimeline clears timeline1's rows, then adds two headers and a series of score rows. The first five AddScore calls pass the literal ids 1, 2, 3, 4 and 5: Lagna and energy under the hour-quality header, and Muhurta total, Tarabala and Chandrabala under the day-quality header. The rows that follow, such as Nakshatra, Tithi and Weekday, already pass a cast ScoringResultItem.ScoreType value. Further down, the row handler casts e.Row.DataIndex back to ScoreType and switches on it. Its comment says the rows with plain ids 1 to 5 that match no case keep the default caption and an empty text.

The problem is that the handler treats DataIndex as a ScoreType, while these five rows do not carry their real type. The integers 1 to 5 may be the underlying values of other enum members, possibly ones that have cases in the switch, such as Tithi. Whether they collide still needs a check against the enum. Either way, a hard-coded number quietly breaks whenever the enum is reordered. Whatever code probably looks up a row's scores by DataIndex gets an arbitrary id instead of the row's type.

I will pass (int)ScoringResultItem.ScoreType.KundaliPoints for the Lagna row and KundaliBar for energy. MuhurtaTotal, Tarabala and Chandrabala go to the matching day rows. This follows the pattern the later rows already use. I am not adding switch cases for these five types. Their captions and tooltips already come from the arguments to AddScore, and the switch's default path is fine for types it does not handle. The comment above the switch no longer fits, because it talks about plain ids 1 to 5. I will change it to say that rows whose score type has no case keep the default caption and empty text.

Before finishing, I need to confirm that these five enum members exist with these names. I also need to check whether the switch has cases for any of them, since a case would now run where it did not before. Anything that fills or reads row data by DataIndex should be checked so it uses the same enum values. A test should build the timeline and check two things: each of the five rows carries the DataIndex of its intended ScoreType, and no two score rows share a DataIndex.